The buoy's torque wave after the telegraph ignores the configured period. It always peaks 1.2 s after the grey wash ends and crosses zero at 2.4 s, so retuning the period changes nothing. The torque should follow the buoy's period.

Today `GetCurrentTorque` returns 0 while `ElapsedSec` is below `TelegraphSec`. After that it returns `AmplitudeNm * sin((π/2) * loopTime / 1.2)`. The 1.2 is baked in as the quarter period, so the wave has a fixed 4.8 s cycle no matter what `PeriodSec` says. I'll write the phase as a full sine cycle over `PeriodSec`, `2π * loopTime / PeriodSec`. It still starts at zero when the telegraph ends, peaks at a quarter period, and returns to zero at half a period. A `PeriodSec` of 4.8 reproduces the old curve exactly. The comment needs to talk in fractions of a period instead of seconds.

I still need to confirm that `PeriodSec` is available on this type and always set to something positive. A zero period would divide by zero and give a non-finite torque. The telegraph branch and the fact that `ElapsedSec` isn't advanced here both stay as they are.

A test should check these points:
- zero torque before `TelegraphSec`;
- `AmplitudeNm` at a quarter `PeriodSec` after it;
- roughly zero at half a period;
- negative at three quarters;
- a second `PeriodSec` value, so the period really drives the timing.